The shared data-controls library and its conversion helper have been renamed from the Swil names to Brironex names. This report class, which groups pending return rows and works out the unadjusted balance for each return, still refers to the old namespace and the old converter class, so it no longer lines up with the renamed library. It should use the new names and behave exactly as before. The grouping, the blanking of repeated header fields and the UnAdjAmt figures must stay the same, so the pending-returns report keeps printing the same numbers.

The class imports SwilDataControls and calls SwilConvert throughout its row-grouping routine. For each row it builds a DataTable Select filter from the document number, the party (with single quotes stripped), TaxAmt, NetAmt, the primary key, the FK serial id, Status and the transaction column. Every value goes through SwilConvert.ToString, ToDecimal or ToInt64. Inside a matching group, each row's TotalAmt is added to RowAdjAmt through SwilConvert.ToDecimal. The first row's UnAdjAmt is then set to its converted NetAmt minus that sum.

The library behind these names has been renamed. Its namespace is now BrironexDataControls, and the converter is now BrironexConvert. The sibling report classes are being moved to the new names in the same step, so this one has to follow, or it stays tied to identifiers that no longer match. In another report the converter is written as GeneralClass.BrironexConvert, so the unqualified calls here probably resolve through the GeneralClass import. I will still check that no ambiguity appears once BrironexDataControls is imported.

I want a direct rename and nothing else. I will swap the using directive and replace each SwilConvert call with BrironexConvert, keeping the same method and the same argument. One could add a local alias that maps the old name to the new type, but that keeps the old name alive in the code and leaves this file out of step with its siblings. I also will not touch how the filter string is put together, including the quote handling on the party value and the ToDecimal().ToString() formatting of amounts. Any change there would alter which rows match, and it deserves its own look rather than riding along with a rename.

The only real risk is a behavioural difference between the old and new converter. That matters most for null or DBNull inputs and for how a decimal turns into text inside the filter, because a different format would stop rows from matching. I am assuming BrironexConvert is the same helper under a new name, but I will confirm that its ToDecimal, ToInt64 and ToString behave the same way. Beyond this file, I will search the rest of the project for remaining SwilConvert and SwilDataControls references, including the TextBox sub-namespace, so the build is clean.

A test should check that the report output does not change. A return spread over several rows should print its header fields once. Its first row's UnAdjAmt should equal NetAmt minus the sum of every row's TotalAmt; the code's own example is 1000 minus 300 and 250, giving 450. A return on a single row should keep the UnAdjAmt the procedure returned. A case with a null amount would confirm that the new converter handles it the same way.